The rules dialog keeps two rule lists: one for the edit tab and one for the test tab. The test-tab list and its helpers are only told apart by a trailing "1" on their names. Nothing in those names says that they belong to the test tab. This makes the code that copies test rules into the edit tab, and that feeds the mail preview, easy to misread. It also makes it easy to mix up with the edit-tab list. I want the test-tab list and its helpers to have names that say what they are. The dialog's behaviour must stay exactly as it is.

Today the test tab builds its rules into an ObservableCollection<ListBoxItem> called ruleItems1. The edit tab uses ruleItems. Several things work on the test list. When the preview popup runs, it clears previewPopup.MWPMailPreview.ruleItems and copies across only the RulesListItem entries, and it does this only if ruleItems1 has at least one item. TabItmFilter_Selected rebuilds ruleItems from ruleItems1. It creates a fresh item of each type, wires it to RuleItem_GotFocus and RuleItem_DeleteClicked, and copies over the field, operator, type, expression, language, spam tool or extension values. The test list also has its own family of helpers, all ending in "1": GetInsertIndex1, AddListItem1, the CreateNew*1 factories, and RuleItem_GotFocus1 and RuleItem_DeleteClicked1.

The problem is only one of reading. In TabItmFilter_Selected, ruleItems and ruleItems1 sit next to each other. Which one is the source and which the target comes only from a digit. The same holds for RuleItem_GotFocus beside RuleItem_GotFocus1. A reader can easily wire an edit-tab item to a test-tab handler, or the other way round, without noticing.

A fuller tidy-up is tempting. I could fold the two lists into one, or pull the test-tab rule handling into its own class. The constructor comment explains why a separate list exists at all: a live-shaping datagrid together with a live-shaping list box has a bug, so a dummy list box is needed. That argues against merging them. Pulling things out into a class would change much more than the naming problem calls for. So I am doing a straight rename. testRuleItems replaces the field. The helpers get a "Test" marker in place of the trailing digit: GetTestInsertIndex, AddTestListItem, CreateNewTestRule and its siblings, TestRuleItem_GotFocus and TestRuleItem_DeleteClicked. The comments that mention the old name get updated to match, including the summary on the CreateNew factories.

The rename has to be complete. The field is declared in one part of the class and used in at least three places. Those are the constructor that creates it, the reset path that clears it along with richBoxTest, and this file's preview and tab-switch code. If any reference is missed, the build fails, which is good. I still need to check the XAML for any handler wired by name, since RuleItem_GotFocus1 and RuleItem_DeleteClicked1 might be hooked up there as well as in the factories. I also need to check for any string-based lookup of these names, which the compiler would not catch.

I am not changing any logic here. The checks in TabItmFilter_Selected stay as separate ifs. The preview still copies only RulesListItem entries. Each rebuilt edit-tab item still takes its index i as both RulePosition and list slot. I notice that the comments describe test-tab positions as 1-based (j + 1) while the rebuilt edit-tab items use i directly. That difference deserves its own look, and it should not be tangled into a rename.

For testing, a clean build is the main check. Beyond that, a test should show that the behaviour is the same. Add a few rules of different types on the test tab, then switch to the filter tab. The edit list should then hold the same number of items, with the same types and values, and each should respond to focus and delete. Opening the preview with test rules should pass only the RulesListItem entries. With no test rules, it should leave the preview's rules as they were. Resetting the test tab should leave the test list empty.